Two things go wrong when working with ranges. A vertical merge of cells in a single column never happens for a normal top-to-bottom range, where the start row comes before the end row. Reading the address of a one-cell range fails outright. Both should work: single-column ranges should merge when the start row is above the end row, and a single cell should be accepted as a range whose start and end are the same cell.

In the single-column branch, where `value.ColonneDebut == value.ColonneFin`, the merge only runs when `value.LigneDebut > value.LigneFin`. For an ordinary range the start row is smaller than the end row, so that block, which calls `GetAddressMergeCells` and checks `MyRange.Merge`, never runs. The comparison is inverted, and I flip it to `<`. When the start and end rows are equal, the branch still does not run, which is what a one-cell column should do. The code inside the block I leave alone.

In the address parsing, `MyRange.Address` is split on '!' and ':', and the end is read as element 1. For a single cell like "C1", the split gives one element, so indexing 1 throws. Taking the last element makes the end equal to the start for a single cell, and it is still "F98" for "C1:F98". A sheet-prefixed address still shifts the start part, and I update the comment to say so rather than fix it here. Tests should cover a single-cell address giving equal column bounds, and a vertical single-column range actually merging.